In ColumnPropertyScatter, the MergeFrom method handles the FillInfo oneof differently from every other message field. It does not merge the member. It assigns the other message's instance directly, so after a merge both messages share one Frame, Threshold, Range, RelateCurve or Layer object, and an edit through one of them shows up in the other. The oneof member should be merged into this message's own instance, the same way Invaldeal and the other message fields are, so the two messages stay independent.

At present, for each FillInfoOneofCase, MergeFrom sets the property to the other message's instance, for example Frame = other.Frame. Both messages then hold the same reference, so later edits leak between them. It also drops any content already in this message's member of the same case, because the value is replaced, not merged. The comment above the switch even describes this aliasing, which goes against the merge pattern used just above it for Invaldeal.

I'll follow that same pattern for each case. If the property getter returns null, I assign a fresh empty instance of the right type: FrameFill, ThresholdFill, RangeFill, RelateCurveFill or DepthRangeFill. Then I call MergeFrom(other.X) on it. The oneof property getters probably return null whenever a different case is active, so a null check is enough. It covers both "nothing set" and "another member set". Setting the new instance switches the case and discards the old member, which matches the usual oneof semantics. Cloning other's instance would also break the sharing, but it would not merge fields into an existing member of the same case. When other's case is None the switch does nothing, so the current choice stays as it is. I'll rewrite the comment to describe the new behaviour.

Tests should cover these cases. After a merge, changing the source's member must leave the target unchanged. Merging into a target that already has the same case must combine fields, not replace the object. Merging into a target with a different case must switch to the source's case. A None source must leave the target alone.